Request ids come from a counter that starts at a random value and then goes up by one per request, so anyone who sees one id can tell the next. Each id should instead be independently unpredictable, as RFC 5452 section 9.2 recommends.

Today `s_lastId` is seeded once from `s_random`, and `GetNextUniqueId` then uses `Interlocked.Increment`, casting to `ushort`. Only the start is random, so successive ids are consecutive. I will draw every id fresh from `RandomNumberGenerator.GetInt32(ushort.MaxValue + 1)`, which covers the full 0–65535 range. I considered calling `s_random.Next` per request, which the class already suggests, but rejected it. `Random` is not a cryptographic source, and a shared static instance is not thread-safe across concurrent `RefreshId` calls.

The cost is the old guarantee, stated in the current comment, that concurrent requests never share an id. Collisions are now possible, so how responses are matched to requests probably needs a look. With `Interlocked` gone, `System.Threading` can be dropped if nothing else in the file uses it. The test should call `RefreshId` twice and assert the three ids are not consecutive. The existing `NotEqual` check now has a small chance of failing.